When a live section is taken across a terrain model, the section view's grid doesn't list the section's points. It only fills for other kinds of sections. Users want each point's distance along the section line and its level in that grid, so they can read the profile off as numbers.

The grid-filling code in the section view only handles cross sections, with their clearances. For a DTM's live section it leaves sectionGrid as it was. The section drawn for a DTMView is the first model in sectionScene.ModelList. Its points already carry distance along in X and level in Y. So I add a fallback branch for when ParentDTMView is set and that first model exists. It sets two columns, headed by the PC_0007 language string and Level.Item1, gives one row per point, and writes X and Y with ApplicationSettings.Window.GetDecimalString. That keeps the formatting the same as the other branch. I guard against a null or empty ModelList, because the grid can refresh before any section exists.

The test opens a ground model and turns on buttonLiveSection. It clicks across the scene from one side to the other and reads the FpSpread named sectionGrid. It checks that the section has at least ten points, and that the row count equals the point count. It also checks that row 3 shows that point's formatted X and Y. That pins both the row mapping and the number format.